When backing up the installed version fails during an update, the exception escapes, and the service, which is presumably stopped by then, is left down with no result written. A failed backup should bring the old version back up, record an outcome, and end the update cleanly.

In ApplyUpdate, when the journal has no usable BackupDir, Backup(job.InstallDir, job.From) runs with nothing around it. If it throws (disk full, permissions, a locked file), the exception escapes and nothing restarts the service. Given the StartService(sc) call I'm about to use here, the service is probably already stopped at this point. The journal is also not finished, and no result is written. Since the new release is copied only after a successful backup, the install directory still holds job.From untouched. So no rollback from the backup is needed, just a restart.

I'll catch the exception around that one call and log it. Then I call StartService(sc), Finish the journal so a later run doesn't resume, and WriteResult with "rolled_back" if the start worked or "failed" if not. Running is set to job.From only when it started. It returns 1. A test should make Backup throw and assert the service restarts and the result status and running version are correct.